Wxpay gateway tests fail depending on run order. Tests from suites 005 and 006 rely on classes from 003, so one of them may read the plug-in's DalreVo.ini settings before the gateway fixture writes its own ini with the free V2/H5 port. The plug-in then talks to the wrong endpoint. Tests should pass in any order.

Right now GatewayFixture writes DalreVo.ini next to DalreVo.dll, pointing domain_name at 127.0.0.1 and the free V2 port and adding the RSA index and public key. The class comment assumes this happens before the plug-in's settings are first read. That holds when 003 runs first, but 005 and 006 build on 003's classes. If one of their tests touches GParam before the fixture is constructed, GParam's static initializer has probably already read the ini, or found none, and cached those values. Our port and key never take effect.

The most direct fix is to run GParam's type initializer again through reflection right after the ini is written, so its static fields are refilled from the new file. Making every test collection order-dependent or moving the ini write earlier won't cover all entry points. I also need to change the summary comment so it says settings are re-read after the write. Re-invoking a static constructor is unusual, and I need to check that GParam's initializer only assigns fields and can safely run twice. A test should run a 005 or 006 test first and then check the plug-in reaches the fixture's V2 port.